The RGB-to-LAB conversion in UnityEngineExtensions gives wrong a* and b* values for saturated colours, and the CIE94 distances that depend on them come out off as well. The conversion should match standard sRGB→CIELAB reference values under D65, so that colour-distance comparisons are meaningful.

Today RGBtoLAB linearises each channel with PivotColorValueRGB and then feeds those linear R, G, B values straight in as if they were X, Y, Z. It divides them by the D65 reference white and applies PivotColorValueXYZ. It never applies the sRGB→XYZ matrix. White and black probably still land on plausible L values, and the existing test only checked L plus a loose 99–102 range for the black–white CIE94 distance. That is why nothing caught it. Pure red is where it goes wrong. I'll add the standard linear-sRGB→XYZ matrix (D65, 2° observer) right after linearisation. This is better than tuning the reference white, because tuning can't fix chromaticity.

The tests should pin down that white has a and b near 0. Red should give roughly L 53.2, a 80.1 and b 67.2 within 0.2. The black–white ΔE94 should be 100 within 0.1, not a loose range.